Several small helpers misbehave at their edges. Pausing with a time scale of 0 drives the timer's animal delta and total to infinity or NaN. Lock01no1(1) still returns 1. The first SetAndCheckChange call on a Trigger.State holding a reference type throws. SubStringInLength and MoveInWorld need checks at their edges too. Each helper should give a sane result at its boundary, with tests that keep it that way.

In UserTimer, animalDelta is delta / timeScale, and FixDeltaTime is Delta / TimeScale. At timeScale 0 both divide by zero. That gives infinity, or NaN when delta is also 0, and animalTotal is ruined for good. A paused timer should add nothing, so I return 0 from both places when the scale is 0. I do not clamp the scale, because that would still let the total drift while paused. Lock01no1 uses 1 - Mathf.Epsilon as its upper bound. Mathf.Epsilon is the smallest positive float, so that subtraction rounds back to exactly 1f, and the "no 1" promise fails. The literal 0.99999994f is the largest float below 1, so it actually holds. Trigger.State.SetAndCheckChange calls old.Equals(t). With a reference type, old starts as null, so the first call throws. The static Equals(old, t) handles null on either side and keeps the same return meaning.

The tests need to pin these down. animalTotal must stay unchanged over two steps at timeScale 0. Lock01no1(1) must be strictly below 1. For SetAndCheckChange, the first call returns false and the second call with the same reference returns true. I also want SubStringInLength("hello", 3, 10) to clamp to "lo". MoveInWorld on a transform rotated 90 degrees about z should move along world x, not local x. Both of those helpers still need a look to see if they already behave that way.